The book view opens Sample.xps through the SharpZipLib reader while the other views open DM.xps through the documents library's own reader, and its book is never given the document's pages. It should open the same document and show and follow its pages.

Today the Loaded handler sets DataSource.PackageReader to a SharpZipPackageReader for "Sample.xps" and then calls ApplySkin, which goes through App.RefreshSkin. The scroll page and the other view already switch to Selvorix.Documents.IO.DefaultPackageReader on "DM.xps", so this page has to drop the SharpZipLib using and reader too. Nothing here feeds this.book, so the book probably stays empty. App's skin method is now ApplyAppearance, so the call in ApplySkin has to follow. Its parameter list should get a look to check that this page passes all the parts it expects.

I create the page collection from DataSource before setting the reader, the same order the other view uses, so that the collection exists when loading fills it. On each CollectionChanged I hand the book a fresh provider over that collection. Rebuilding is simpler than tracking changes inside one provider, and it keeps the book in step when the document changes. The cost is that SetData probably runs once per change event while pages load, and that still needs a look. A test should check that the book's item count equals the document's page count after load, and that it updates when the collection changes.